When the ASP.NET Core app is hosted under a path base, traces report the wrong application path and URL. APPLICATION_PATH holds the request path (e.g. "/cart/7") instead of the base ("/shop"), and URL leaves the base out. Both should show the real mount point and full address.

Right now the wrapper reads the request's "Path" through requestAccessor. It stores that value as ApplicationPath and builds Url from scheme, "://", hostName and that same value. In ASP.NET Core, Path is only the part after PathBase. So an app mounted at "/shop" gets "/cart/7" as its application path and "https://shop.example/cart/7" as its URL. The application path is wrong, and the URL points somewhere the request never went.

The fix is to read "PathBase" for appPath and keep "Path" in a separate variable. ApplicationPath gets the base, and Url becomes scheme + "://" + hostName + appPath + path. Plain concatenation works because PathBase is usually empty or starts with a slash and has no trailing slash, so I don't join them with a separator. When the app isn't mounted under a base, appPath is probably empty, so the URL comes out as before but ApplicationPath changes. The existing test should set PathBase to "/shop" and expect APPLICATION_PATH "/shop" and URL "https://shop.example/shop/cart/7".